The unattended batch runner only knows the steps it already dispatches, such as the Excel imports and the BCRA/TALTATIX quote downloads. Three further daily steps cannot run through it today. The first checks for received files that were never processed on a given date. The second runs the CORE collections load for a date and user. The third empties the output folders. Any of these step codes now fails as unknown. They should be runnable by code from the batch scheduler like the other steps, each returning the usual execution result.

Right now `Business.Execute` switches on `codigopaso`. It routes to the Excel service chosen by the configured bank or to `IConsumoAPI`, and anything unmatched throws `InvalidOperationException` with "Codigo de paso desconocido". So the scheduler cannot trigger "ArchivosNoProcesados", "CobranzasCORE" or "VaciaCarpetas". The data work behind them is database queries plus file deletion. That belongs to neither the bank-specific Excel services nor the HTTP consumer, so I am giving it its own service.

`Business` takes `IProcedimientos` through its constructor, alongside the existing dependencies, and stores it. It also gets a using for the new namespace. The three new cases await the matching methods, passing `fecha`, and `usuario` only where the call needs it. `VaciaCarpetas` takes no arguments. The cases follow the existing pattern of assigning `oResultadoEjecucion` and breaking. I could have put these calls on `IConsumoAPI` or `IDAO` directly. But keeping `Business` a thin dispatcher with one collaborator per concern matches how it is already built. The service also lets the status and error mapping sit in one place rather than in the switch.

Outside this class, the new service has to be registered as a singleton in the host builder, or resolving `Business` fails. `IDAO` also needs methods for the unprocessed-file names and the output paths. A test should confirm that each of the three codes reaches the right method with the right arguments. It should also confirm that an unrecognised code still throws. I should check that the exception message stays the same.